The camera controller and the skybox lighting controller still reach the game-state events (InGame, Reset, CharacterInstanceChanged) through a `BR.`-qualified path. Every other event they use, and the rest of the game, refers to `BusEvent` directly. This is part of a wider cleanup that moves shared types off the `BR` prefix. Once that happens, the old qualified references no longer resolve, and the build breaks. These scripts need to name the events the same way as everything else, so that they compile and keep reacting to game start, reset and character swaps as they do today.

In `Awake`, `CameraController` subscribes to InGame, Reset and CharacterInstanceChanged through `BR.BusEvent.GameStateEvents`. The collision, jetpack and power-up subscriptions right next to them use plain `BusEvent`. `OnDestroy` mirrors the same mix when it unsubscribes. `SkyboxLightingController` does the same for CharacterInstanceChanged. Elsewhere in this cleanup, `BR.UI.GUIBase` is being replaced by `global::UI.GUIBase`, and GUI ids move to `ConstGUI`. So the `BR.` prefix is being retired from these references, and the qualified `BusEvent` path will probably stop resolving, or at least stop pointing at the same type.

The fix is to drop the `BR.` qualifier and use `BusEvent` exactly as the neighbouring lines already do. I'd rather not add a `using` alias or a fully qualified `global::` form here. The unqualified name already resolves correctly in this file, since the collision and jetpack listeners compile with it, so matching them is the least surprising choice. It is worth checking that only one `BusEvent` is visible from these files. If two were in scope, the unqualified name could be ambiguous or silently bind to the wrong one.

The add and remove calls have to use identical keys and delegate signatures. If `Awake` subscribes with one event id and `OnDestroy` unsubscribes with another, the listener stays attached to a destroyed object, or the `Messenger` may complain about removing a listener it never had. For that reason, I'll change both sides together, including the generic `BusRushCharacter` overload. Other scripts still using `BR.BusEvent` will need the same treatment; a project-wide search should find them. A test should confirm three things: the camera reacts when InGame and Reset are broadcast, both controllers pick up the new character on CharacterInstanceChanged, and destroying either one leaves no listener behind.